The intro menu tests carry their own private copy of the "run frames until the player stops, then one more frame" loop. The shared test base already has the same loop for the Photon scene's player. Two copies of this logic can drift apart in the frame cap or the extra frame. I want a single shared way to advance frames while a condition holds, usable with any player type.

Right now IntroMenuTests has a static RunToGameOver that takes a PlayerHorizontalMovement. It calls Host.Frame while velocity is above 0, stopping after at most 1000 iterations, and then runs one extra frame. GameTest has a parameterless RunToGameOver that does exactly the same thing for an FPlayerHorizontalMovement it looks up under "Player". The two player classes are different types, which is probably why the loop was copied rather than shared. A shared helper that takes the player type as a generic parameter would still need a common velocity member. Instead I'll put the loop in GameTest as a protected static RunWhile(Func<bool>). The caller passes the condition, so the helper needs no knowledge of the player type. The Photon RunToGameOver becomes a thin call with () => run.velocity > 0.

I have to keep the exact behaviour: the i < 1000 bound, the condition checked before each frame, and the trailing Host.Frame that runs even when the condition is already false at the start. IntroMenuTests then calls RunWhile at both of its game-over points. The assertions on "Game Over", the retry reset and the Start Menu return must still pass unchanged, and that is what shows the refactor kept the timing.